At the higher AI aggression levels, a computer opponent can make more blocking moves in one turn than its level is meant to allow. When a human's crate sits near home, a level-4 AI whose own pieces are walled in can block both the short route and the long way round in the same turn, leaving the human with nowhere to go. Each aggression level should cap how many blocking actions the AI takes per turn. At the first stage, a level-4 AI should block only the short way and leave the way round open. This keeps the harder settings tough but fair.

In the AI's action handling, the PlaceNeutralBlock case records the crate in placedNeutralBlockForCrate, prints the action and breaks. It never touches doneNastyActionCount, even when doingNastyMove is set. As far as I can tell, the per-turn limit tied to the aggression level is checked against that counter. Because placing a neutral block to hinder an opponent is not counted, the AI can keep blocking for as long as it can find a route to cut, with nothing stopping it. So when the block placement is part of a nasty move, I will increment doneNastyActionCount there. Blocks placed for the AI's own routing stay uncounted. I am keeping the counting at the point where the action is committed, not scattered through the planning code, so every committed nasty block is counted exactly once.

While tracing this I found two nearby problems in the routing path. In one branch, the asynch stage falls through to RoutePartwayHome. It should probably go to RouteFindCloseToHome, which looks like the intended next search step; this needs confirming against how the stage machine advances. Separately, the check for a clear point near home measures clearPointDistance from (foundX - 1, foundY - 1), while currentCrateDistance is measured from the crate point itself. The two distances are therefore taken from inconsistent positions and can go wrong by a square in each axis. I will measure from foundX and foundY directly. Setting possibleGoal stays as it is.

The test needs a layout where exactly one blocking action is possible and a second would be tempting. I will build a small level: Blue's crate comes up a lane to (3,4), on the short way right to home A, with a longer loop round by the top row. Red's start and home are walled in, so after handling its crate, blocking Blue is Red's only useful move. The new test helper level name goes into the Dispose cleanup list. NewGame gains an aggression parameter that defaults to 2, so existing tests keep the same setup.

The test slides Blue's crate into place and waits for Red's AI turn to finish and play to return to Blue. It then asserts three things: Red's crate is still at (1,9), there is a NeutralBlock at (4,4), and (2,4) is still EmptyBlock. That pins down that one block went on the short route and the way round was left open.